A transfer command such as MOV:TRANS, or an MPNT place/pick into the load lock, can report INF before the wafer actually reaches its destination. Tests then need explicit waits, and the host may act on a move that is still running. The transfer task should not report completion while the wafer move is still in progress.

The completion check in the task's monitor returns null, meaning "still busy", only while RouteManager1 is not yet Running or IsRunning is true. Otherwise it returns true and INF goes out. A test comment already describes a race between TransferTask.Monitor and the Running flag in RouteManager1.fStartTransfer. During that window the flags can look finished while the "MoveWafer" task itself is still executing. So I'll also treat GetTaskState("MoveWafer") == RState.Running as busy. That asks the routine that does the move directly, instead of reasoning about when the outer flags get set. I'm adding this as one more condition rather than reordering the flags in RouteManager1, which would be more invasive.

Separately, the load lock targets LLA and LLB should probably map to LL1 and LL2, so that MPNT places the wafer into the module the wafer manager tracks. The tests should drop the WaitFor workarounds after TRANS, DOCK and UNDOCK. They should also check that INF:MPNT to LLA01 leaves the wafer at LL1 slot 0 and the track state right after each three-step place and pick sequence.